In profile settings, the Games screen lets a carer choose which games a profile can play. Nothing checks today that tapping a game there behaves as intended. A tap should toggle that game for the profile, and the choice should be saved to the server. Deselecting the last selected game must not be possible, because a profile with no games is useless. I want an end-to-end check that starts from a freshly registered user and goes through the real settings navigation. It should confirm the on-screen state and what the server stores, so regressions show up.

The Games screen is reached through ProfileSettingsVC. Its BindingContext exposes a GamesCommand that opens a page titled "Games". That page's view model holds a Games list of GameItemVM and a GameItemTappedCommand that is meant to toggle Selected. None of this flow is exercised at present, so I'm adding a Fact beside the existing ones. It uses the same AppHost helpers: OnMain, WaitFor, and the activity bootstrap through AppHost.Activity.

For the setup I want real server data, not stubs. I register a unique email, authenticate through SynchronizedDataService, and create a single default profile, "Anna". The app has no public way to seed games, so I fetch a bearer token from the Token endpoint with a plain HttpClient. With that token I POST two selected games, "Memory" and "Puzzle", both with Code "x", to games?profileId=… for that profile. I reach the view models by reflection, through property names such as Profile, GamesCommand, Games and GameItemTappedCommand. That keeps the test independent of the concrete VM types, and I only need the GameItemVM list cast.

The key edge case is tapping both items in a row on the main thread. The first tap should drop Memory. The second tap would leave no game selected, so it must be refused. The resulting Selected sequence should be false, true. This assumes the list order matches insertion order, which probably holds but is worth checking against how the server returns games. Before opening Games I wait until the settings VM's Profile is non-null. The Games page title check protects against tapping before navigation has finished.

Persistence is probably asynchronous, so I poll the games endpoint until it contains "\"Selected\":false". The poll tries up to 100 times with 100 ms delays, and then I assert on the stored JSON. I compare Name, Selected and Code strings after sorting, so the check doesn't depend on server ordering. Including Code confirms the update doesn't clobber other fields. The comparison uses "False"/"True", the way JToken values stringify booleans.

Finally I log the user out so later tests start clean. No production code changes are needed for this test itself. If the assertions fail, the fix belongs in the games choice view model, not in the test.